The TCP and serial transports each keep their own copy of the session-timeout timer, the TimoutFired event, StopTimer, and the code that wraps every failure in MasterException. The copies have already drifted: when the session period restarts, the serial link swallows any exception, while the TCP link swallows only the one for a disposed timer. Both links should share a single implementation, so that session timeouts and error reporting behave the same on either link and later fixes only need to be made once.

Today TcpComs creates a Timer with Fire as its callback in its constructor. It exposes TimoutFired and StopTimer, disposes the timer after Close in Dispose, and has private Read<T> and Do helpers that rethrow any exception as MasterException(location, e). Its ResetTimer arms the timer for Defaults.Instance.SessionTimeout with no repeat and ignores ObjectDisposedException. SerialComs carries the same members almost word for word, except that its ResetTimer catches every Exception.

Neither class has a base type, so I'll move all of this into an abstract SessionComs that both inherit alongside IComs. The public event and StopTimer on the base should then still satisfy IComs without any forwarding, which a composed helper object would need. Dispose has to keep calling Close before the timer goes away, so the base offers a protected DisposeTimer rather than its own Dispose. Read, Do and ResetTimer become protected, and Do can simply call Read so there is one catch block. Fire still passes `this`, which is the concrete transport, as the sender. For the ResetTimer catch I'll keep the TCP form, ObjectDisposedException only, because a write racing with Dispose is the case I know of. I should still check whether the serial path ever relied on the wider catch. SerialComs needs the same rework, and both class comments lose the timer sentence, which now lives on the base.

Tests should pin down four things. TimoutFired fires once when no command has been written for SessionTimeout. StopTimer suppresses it. A write after Dispose does not throw from ResetTimer. A failing operation surfaces as MasterException with the original cause inside. The connection tests now set Defaults.Instance.IpPort directly, so they should still connect over TCP as before.